The employee schedule search breaks when it is run more than once on the same data-layer object. Each search appends its filter to the filter left by the previous search, so the second query is malformed or returns wrong rows. Adding the date range a second time also fails, because the start and stop parameters already exist on the command. Users should be able to search repeatedly with different criteria and date ranges without having to create a new search object each time.

At present `FillByParms` appends `aWhereClauseSql` to `_commandCollection[0].CommandText` with `+=`. The command is built once in the command-collection initialiser and then reused. After one call, the text is the base SELECT joining `Employee.STSchedule` and `Employee.STEMP` plus the first filter. A second call tacks its filter on after that, so the conditions pile up and the SQL is probably invalid. `AddDateParameters` has the same problem in parameter form: it always adds `@start` and `@stop`, and a second call tries to add names that are already in the collection, which SqlParameterCollection probably rejects or at least won't handle sensibly.

The fix is to capture the base SELECT text into a field right after the initialiser sets it. `FillByParms` then assigns that base plus the new where clause instead of appending. I prefer this to trimming the previous clause off the end, or rebuilding the whole command each time, because it is one stored string and keeps the generated initialiser intact. For the parameters, I remove `@start` and `@stop` by name when they are present before adding fresh ones. That way the latest dates win and a first call still works.

One edge case: the base text has to be captured inside the initialiser, after CommandText is set. Reading the field before `CommandCollection` has been touched would give null. `FillByParms` goes through the `CommandCollection` property first, which probably triggers initialisation, so the ordering should hold, but it's worth confirming. A test should call `FillByParms` twice with different clauses and check that the final CommandText equals the base plus only the second clause. It should also call `AddDateParameters` twice and check that exactly one `@start` and one `@stop` remain, carrying the second set of dates.